Dragging cameras onto the wall layout or a monitor layout should raise the layout control's declared drop events, CameratoWallLayoutDrop and CameratoMonitorLayoutDrop. Today the drop code goes through a separate set of drag events. Handlers that subscribe to the declared events therefore get nothing. A wall-layout drop with no subscriber should also be harmless. The drop paths need to match the public events so that host forms can react to drops.

The wall-layout drop path calls DragCameraEvent(i) with no null check. i is the number of cameras copied, capped at MAX_SCREEN_TILE_NUM. If nothing is subscribed, that call probably throws. The monitor path uses DragMLMassCameraEvent as a gate and DragMLMassCameraEvent2 as the notifier. Meanwhile the control declares CameratoWallLayoutDrop and CameratoMonitorLayoutDrop, and those are what hosts are meant to hook. I'll make the drop code raise the declared events. I'll give CameratoWallLayoutDrop an empty default delegate so the unconditional call on the wall path is always valid.

The monitor path keeps its null checks rather than getting defaults. The gate, which I'll call CheckCellLock, returns a bool. Nothing may be applied unless it is subscribed and returns true. An empty default would weaken that rule. The notifier's presence also decides whether SetCamerastoMonitorLayout runs and bMonitorChangeMode is set. The old drag events and any subscribers still wired to them need a look elsewhere.

Tests should pin down these cases:
- A wall drop with no subscriber does not throw, and the selected row and column still update.
- A gate returning false stops the monitor drop.
- A gate returning true, with a monitor subscriber present, applies the layout and raises the event once.
- With no monitor subscriber, nothing changes.